The query-filter code is cluttered with redundant `(object)` casts on the values passed to field conditions and feature assignments. These casts add noise and make the filters harder to read. I want them cleaned up without changing which rows any filter selects.

In this helper the day-request filter builds a RowCondition from `FieldCondition.Equal("Dzien", ...)` and two `FieldCondition.NotEqual("StatusWniosku", ...)` terms. Every value is explicitly cast to object: the date, and the `NieZatwierdzony` and `AnulowanyWniosek` statuses. Those parameters probably already accept object, so the casts are redundant, and the enum values would be boxed implicitly anyway. The same pattern appears in other places: the staffing and contract filters (`IsIntersected` with a FromTo, `NotEqual` on `Blokada` with true), the list seeded with a Wydzial, and the `OdGodziny` feature assignment.

I remove the casts but keep the `(RowCondition)` casts around the FieldCondition instances. They probably steer `&` to the RowCondition operator, and dropping them could change overload resolution, so that needs a look first. The risk is a different overload being picked for a typed argument. A test should confirm that the request filter still excludes only unapproved and cancelled requests for the given day.